The old client class no longer builds against the current shared libraries. The helpers it relies on now live under different names, and the eligibility operation kinds it checks have been replaced by the F, R and P eligibility types. It needs to compile again, and a child's eligibility on a date should come from the latest F/R/P operation, so the data layer can be covered by tests against a real test database.

Right now ClientOld imports `Common` under the alias `CMN`, treats `Sql` as a namespace, and pulls in a `DTime` alias from `DBMapper.Models`. The tests being written use `CMN.Adapt.Open` and `CMN.DB` directly, so `CMN` is itself a namespace. I'll import it plainly. `Sql` behaves as a class, so `using static Sql` brings its helpers in. The `DTime` alias probably has nothing left to point at, so it goes. In `Load` I'll call `Sql.LoadOne` explicitly rather than bare `LoadOne`. That is probably to keep it from clashing with a same-named member reachable through `IdObject<ClientOld>`, but it needs a look.

The two switches that scan operations for eligibility still match `EligibilityGranted`, `Waitlisted` and `ApprovedWaitlist`. Those kinds have become `EligibilityF`, `EligibilityR` and `EligibilityP`. Both switches have to change together, or the lookup and the returned operation will disagree. Any other operation type still falls to `default` and is ignored.

A test should pin down three things. `Eligibility` returns `None` before the first eligibility operation. It returns F between the F and R dates and R after the later one. `EligibilityOperation(...).TypeName` reads "Eligibility R". Other callers of the old enum names still need checking.